The settings-loading and log-writing code spells out fully qualified names like dravoVel.Properties.Settings, System.Environment and System.Text.Encoding. That makes these lines noisier than the rest of the file. Shorten them to the plain names while keeping behaviour exactly as it is.

Two places use full qualification where the surrounding code does not. The constructor reads the saved voice and rate through dravoVel.Properties.Settings.Default, even though the code already sits inside namespace dravoVel. The logging routine builds its path from System.Environment.SystemDirectory and opens the StreamWriter with System.Text.Encoding.GetEncoding("GB2312"). Nothing is broken. The prefixes are just redundant and out of step with the unqualified Exception, String and StreamWriter nearby. I mean to drop them rather than add aliases, because the shorter names already resolve inside this namespace.

Properties resolves from the enclosing dravoVel namespace, so it needs nothing extra. Environment relies on a using for System, which the unqualified Exception and String suggest is already there. Encoding needs a using for System.Text, so I must check the file's imports and add one if it is missing. I also want to confirm that no Properties, Environment or Encoding type elsewhere in the project would capture the short names. The code should compile unchanged in meaning. The saved person and rate should still load, and the log should still append in GB2312 to the same path.